Each parsed PresentationML element class names its lifecycle hooks and writers after itself: WriteSpokesXml, WriteDirectionAttributes, ResetSpokesState and so on. Because of this, no shared contract can construct, write or copy any element the same way. The "Clear" and "Initialize" hooks also do different jobs from class to class. I want every element to expose the same set of overrides with consistent meanings: attribute defaults, required children, repeated-child collections, element and attribute writing, and child writing. Then generic code can handle any element. Output must not change, including the spokes default of 4 round-tripping as it does today.

Today this spokes element overrides ResetSpokesState, which sets spokes to 4. It also has two empty hooks, ClearSpokesState and InitializeSpokesState, and writers named WriteSpokesXml, WriteSpokesElement, WriteSpokesAttributes and WriteSpokesContent that forward to WriteXmlCore and WriteXmlElementCore. Its read loop calls TryHandleElement on each element. The direction element follows the same pattern with its own names. The choice container uses ResetState, ClearState and InitializeChoices, where InitializeChoices builds the children list and registers the choices. Since every class invents its own names, a common base cannot declare abstract members that all of them satisfy.

I am moving to one abstract contract: ResetState for attribute defaults, InitializeState for required children and ClearState for collections. Both constructors run ResetState and ClearState, but only the parameterless one runs InitializeState, because the reader constructor reads required children itself. That makes the mapping more than a rename. The old "Clear" hook becomes InitializeState and the old "Initialize"/InitializeChoices hook becomes ClearState. Getting this wrong in the container would leave its children list null on the read path. For spokes both hooks are empty, so only ResetState carries behaviour. The writers become the two WriteElement overloads over WriteElementCore, plus WriteAttributes and WriteChildren, and TryHandleElement becomes ProcessElement. The container's existing public WriteChildren helper collides with the new override name, so it becomes WriteChildElements. Its comment that still names TryHandleElement needs a look.

The default of 4 in ResetState must keep matching the comparison in WriteAttributes. Tests should confirm three things. A missing spokes attribute is still omitted on write, and an explicit spokes="4" is written back. Writing through a base-typed reference gives byte-identical output. A container read from XML has a non-null children list with its choices registered.